When a master translation assignment is delivered, the assignments that depend on it should move forward automatically. This should happen even when no automation rule is configured. Today a Ready dependent whose master is delivered can be left untouched, so the next translator never receives the work. A dependent in Ready status should become Sent as soon as its master is saved as Delivered.

The dependency is set up through the dependent's AssignmentsMasterCollection. When the master's Status becomes Delivered and is saved, the dependent should advance. The release of a dependent probably runs only through automation rule handling. The save path needs a look to confirm that. If it does, a dependent with no matching rule would stay Ready. I want the release tied to the master reaching Delivered, not to whether a rule exists. Any rule-specific behaviour can stay on top. I should also think about a dependent with several masters. It probably should wait until all of them are delivered, and the existing release code needs checking on that point.

The test should match real use as closely as possible. It builds a job with assignments via JobWithAssignments. The dependent gets Status Ready and the first assignment as its master, and this is committed. Then the master's detail view is opened, its Status is set to Delivered, and the test executes Save through the UI. That goes through the same controller path a user takes, rather than committing directly. Finally, a fresh object space reads the dependent back and asserts that its Status is Sent.